The binary loader for the shared game settings and collectible rules is full of explicit `(int)` casts on the 16-bit counts it reads before sizing each array and looping over it. Sibling files that read and write profile and collectible data have the same kind of redundant casts. They add noise to code that is already long and repetitive, and they make a reader wonder whether the conversion matters. I want these casts gone so the loading code is easier to scan. The bytes read, the arrays produced and the handling of negative counts must stay exactly as they are.

The loader reads each list the same way. It reads a count with `br.ReadInt16()` into a `short` and checks `>= 0`. It then allocates the array with `new int[(int)count]` or `new float[(int)count]` and loops with `k < (int)count`, reading one `Int32` or `Single` per slot. The per-type collectible rules follow the same shape one level deeper: `ruleCount` sizes `perTypeRules`, and inside each present slot `scoreCount` and `bonusCount` size `wholeSetScoreArray` and `allInOneBonusArray`. Every one of those uses has an explicit cast to `int`.

The casts do nothing. C# widens a `short` to `int` implicitly, so an array-creation size of type `short` is accepted and converted. The loop comparison between an `int` index and a `short` count promotes the `short` to `int` anyway. The comment at the top of the rules block already says the short is widened to int and can be at most 32767, and that holds without the cast. So the work is to drop the cast in both the allocation and the loop bound everywhere this pattern appears: the collectible rule arrays, the experience and cash tables, the slot unlock levels, pro diamonds, league and bracket tables, the high-score cash multiplier, the collectible diamond and requirement tables, and `defaultItems`.

I could go further. One option is to declare the count locals as `int`, but `ReadInt16` returns a `short`, so that only moves the conversion to another spot. Another is to fold the repeated read-count-then-fill pattern into a helper. That would shrink the file, but it is a structural change with its own review cost. I want this step to be purely cosmetic so it is obviously behavior-preserving. I leave the `>= 0` guards and the reads themselves untouched.

Edge cases follow directly from the guards. A negative count still skips allocation and takes whatever branch follows. Zero still gives an empty array and no reads. Positive counts up to 32767 give arrays of that length. Nothing reaches an array size that was not reachable before, and the number of bytes consumed per field is unchanged. The nested rule slots keep their presence flag and still read no rule fields when it is false.

The same tidy-up belongs in the neighbouring files so the codebase reads consistently. That covers the elo assignments, the half-base-experience calculation, `xpPercent`, the collected share, and the byte-sized collectible ids, along with the collectible byte-length read and write. In those spots I have to keep at least one operand as `float` wherever a division must stay floating point. I also need to check that no `BinaryWriter.Write` call changes overload: `collectibleData.Length` and the literal `-1` are already `int`, so the same overload is chosen. For `idsCollected.Add(br.ReadByte())` I should confirm the list's element type. It is probably `int`, so the byte still widens to `int`.

A test should pin down that loading is unchanged. It should write a settings blob with a mix of counts for several arrays, including zero, a small positive count and a negative count, then read it back and compare array lengths and contents. It should also confirm that the stream position after reading is the same as before. That position check matters most: any change in bytes consumed would shift every later field. A round trip of the collectible byte-length field, including the `-1` case, would cover the writer side in the sibling file.